Forcing a reload of the sub-quest data updates the main table, but lookups by stage ID still return the rows from the first load. After a forced reload, stage lookups should reflect the freshly loaded data so reloaded content actually takes effect.

Right now Load replaces dataTable with a fresh decode of "Data/SubQuestData" when the table is null or force is set, then calls PostProcess. PostProcess builds stageIdMap only inside a stageIdMap == null check. On the first load that is fine. On a forced reload the map is already populated, so it is skipped. stageIdMap keeps pointing at the old SubObjectiveData objects while dataTable holds the new ones.

The smallest fix is to null out stageIdMap in Load, next to the dataTable reassignment, before calling PostProcess. The guard then passes and the map is rebuilt from the current table. I could remove the guard from PostProcess instead. But it may be there on purpose for other callers, so I'd rather leave it alone and clear the map at the single point where the table changes. The comment in PostProcess needs updating to match.

A test should force a reload with changed data and check that a stage lookup returns the new row objects, not the old ones.